The summer-loads Excel export class, clXLS_CarichiEstivi, no longer builds. It still uses the old E_TIPO_STRUTTURA member names (disperdenteVerticale, disperdenteOrizzontale, disperdenteTrasparente, disperdentePareteInterna). The rest of the project now uses the current naming (STRUTTURA_OPACA, FINESTRA, and so on). Please bring this class in line with that naming. The export must behave exactly as before: it lists the same elements, puts "-" in the same columns, and shows Peso for the same structure kinds. Nobody should notice any change in the generated workbook.

This class writes the summer-load sheets. It uses Select Case on Disperdente.tipoStrutt in two places to decide whether an element gets a row (boolOk). It also branches on the type when filling cells. Transparent elements get a centered "-" in one column. Peso is written with the "#,##0.0" format only for horizontal elements and internal walls, and every other kind falls to Case Else. All of these tests use names like disperdenteVerticale and disperdenteTrasparente. The enum has moved to a different vocabulary. Neighbouring code now compares against STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA, STRUTTURA_OPACA_APERTURA, FINESTRA and PONTE, so the old identifiers no longer resolve and the file fails to compile.

The fix is a one-to-one mapping from each old role to its current member. Opaque vertical elements become STRUTTURA_OPACA, horizontal elements become STRUTTURA_PRECALCOLATA, transparent ones become FINESTRA, and internal walls become STRUTTURA_OPACA_APERTURA. I apply the same mapping at every site, so the two selection blocks, the "-" column and the Peso column stay consistent with each other. If one site mapped differently from another, a structure could be listed but then formatted as the wrong kind.

The code points to another option: putting the old names back into the enum as aliases. I don't want that. Other files are being moved onto the current names in the same pass, and two parallel vocabularies for one enum would invite exactly this drift again. Using the underlying numeric values would compile, but it would hide the meaning. Renaming at the use sites keeps the logic readable and avoids touching the enum itself.

I need to keep the control flow exactly as it is. In the first selection block, only STRUTTURA_OPACA with an external Verso sets boolOk. STRUTTURA_PRECALCOLATA and FINESTRA keep their empty Case bodies. STRUTTURA_OPACA_APERTURA is not mentioned there, so it stays unselected, just as internal walls were. In the second block, STRUTTURA_PRECALCOLATA and STRUTTURA_OPACA_APERTURA share a Case. They are listed when Verso is external, or otherwise when Verso_SerraSolare or Verso_ZNR is set. FINESTRA stays an empty Case there too. VB's Select Case takes the first match, so I check that no new member appears in two Case clauses of the same block, because that would silently change which branch runs. The comments still describe the roles ("horizontal elements and internal walls", "transparent elements"). I leave them as they are, since they explain intent and not the identifiers.

Other files use these members too. I should search the project for any remaining uses of the old disperdente* names outside this class. I also want to confirm that the E_TIPO_STRUTTURA referenced here unqualified resolves to the same enum the other files qualify through Archivi.clProprietaProgetto. If an import pointed it somewhere else, the code would still compile but the mapping would be wrong.

First, a test should confirm the project builds. Beyond that, it should generate both summer-load sheets for a project with one element of each kind and both Verso cases. Opaque external elements should be listed in both sheets. Precalculated and opaque-with-opening elements should appear in the second sheet only when external or marked serra solare/ZNR, and should carry a formatted Peso. Windows should show "-" in the flagged column and get no row in the second sheet. Comparing that workbook cell by cell against one produced before the rename gives the clearest check.